The dongle class still imports the old MideViaLib.MideViaLib module and reports its errors through MideVia_Msg. The rest of the solution is moving to the consolidated AccVbLib library. Until this class follows, the project keeps a dependency on the old library and may not build once that library is dropped. The class should use AccVbLib, and its error reporting should behave exactly as it does now.

cDongle uses the shared library in two places. One is the catch for UnauthorizedAccessException around mutex.WaitOne(). The other is the general exception catch around the hardware-ID lookup, whose Finally releases the mutex. Both report through MideVia_Msg with MSGLEVEL.msg_error, the "Dongle.vb" source string, a German message, and MSG_ACCEPTSTAT.msgaccept_none. Sibling files are moving from MideViaLib and RalvibexVbLib to AccVbLib. In those files, MideVia_Msg and RalvibexVb_Msg become AccVb_Msg with the same argument shape, so the rename here is mechanical.

I will swap the import to AccVbLib.AccVbLib and call AccVb_Msg with the arguments left untouched. The mutex handling, LC_close and the Finally stay as they are. I will not add compatibility wrappers, because other files are renamed directly as well. One thing still needs a look: whether AccVbLib exposes MSGLEVEL.msg_error and MSG_ACCEPTSTAT.msgaccept_none in this casing. Other files use LOG_MSG, MSG_AUTOACCEPT and MSGACCEPT_SRCHERR, and VB name resolution is case-insensitive, so these probably resolve. Beyond a clean build, a test should check that a simulated failure still produces an error-level message and still releases the mutex.